The racing test classes each keep their own private copies of the same helpers: reading a label's text, and loading or saving an XML save file in the profile's save folder. The copies are duplicated and can drift apart. Tests should share one version of each that any test class can use.

OptionsTests has private Load and Save that XML-serialize to and from CRacingRunner.SaveFolder. SeasonTests has its own Label and another Load. RaceTests has its own Label. The bodies are the same each time. Adding a new test that reads a label or a save file would mean copying one of them again. CRacingRunner already holds static helpers such as Race and Field, and it owns SaveFolder. I'll make Label, Load<T> and Save<T> public statics there, and inside the class they can use SaveFolder directly. Save still creates the folder before File.Create, because a fresh profile may not have one yet.

Each test class then drops its private copy and calls CRacingRunner.Label, CRacingRunner.Load or CRacingRunner.Save at every call site. The test files probably keep some usings they no longer need, which is harmless. Behaviour does not change, so the existing options, season and race tests passing unchanged is the check. They still need to cover a round trip through the preferences, trophies and scores files.